When a user hits Continue in the exception dialog, the crash report should arrive at the hub with the user's message and technical details intact, just as a tech support request does. Nothing currently checks this end to end, and running under Mono may break it.

This test class already runs TechSupportRequestJob through ProgramDomain.Run, so the hub path is covered for support requests but not for the exception dialog. What Continue does in QuickLinkExceptionHandlerUx.SendException comes down to ExceptionHandlerHelper.SendException, called with the exception, the log lines, the details, the contact email and name, and the user's message. Like the support request, the report probably takes its product version from the entry assembly. That is why I run the job in the program domain and do not call it straight from the test runner. Under Mono, related code such as IsRunningAsLocalAdmin can throw NotImplementedException on WindowsIdentity.Groups. That path gets a fallback to WindowsPrincipal.IsInRole, so sending from Mono does not fail on it.

In the test I open a HubSession and send an InvalidOperationException. I wait until the hub state file exists and holds exactly one bug report. Then I assert that Message equals the user's text and TechnicalDetails equals the log lines. That pins the field mapping, which is easy to mix up because details and log are passed side by side.